When a product is removed from the detail production list, the app decides whether to restore from the saved session afterwards. That decision still looks at per-file states that no longer match how file outcomes are recorded. Removing a product whose files failed or were never read should still trigger the restore, as the comment beside the remove action promises.

The remove action bumps `row.RunId`, works out whether the product needs recovery, drops the row, saves the session, re-renders, and calls `Restore()` when recovering. Today "recovering" is true when `row.Input` is null, when the folder is gone, or when any file's state is `DetailProductionFileState.Error` or `DetailProductionFileState.Pending`. File state is now modelled differently. Failure is a `Failed` value in `DetailProductionFileStates`, compared with `==`. Whether a file was actually read is a separate `WasRead` flag. So the old enum pattern match no longer expresses "unreadable or pending". I will recast the check as `f.State == DetailProductionFileStates.Failed || !f.WasRead`. A failed file counts as an unreadable one, and a file not yet read counts as a pending one. The null-input and missing-folder conditions stay the same, and so does the order of remove, save, render and restore.

Other uses of the old enum across the project probably need the same translation, and I still need to look for them. A test should remove a row with a failed file, one with an unread file, and one whose files are all read and not failed. It should assert that `Restore` runs only in the first two cases, as well as when `Input` is null or the folder is deleted.